In the add-account transfer flow, stepping back from the member last-name screen clears the review state without saying which entry changed. The review screen should be told that it is the last-name entry being revisited, so it can clear just that row rather than guess. Other workflow screens are being brought into line in the same way.

Right now DoPreviousAsync in LastNameViewModel publishes a ClearReviewMessage that carries only the sender, then navigates back to MembershipAccountNumberViewModel. ClearReviewMessage is moving to a form that also takes an integer row identifier, and other callers are moving to pass one too: the bank account-number step will pass ReviewAddTransferViewModel.RowType.AccountNumber, and the pay-bill and card screens will pass their own review row types. So I pass ReviewAddTransferViewModel.MemberAccountRowType.LastName cast to int. I use the review view model's own enum instead of a bare number so the link to the row stays readable and survives reordering. I also add the Constants using.

DoNext has to change too, because HasBlacklist now returns a Tuple<bool, string> instead of a Tuple<bool, HashSet<string>>. DoNext still only tests Item1, so the name is saved and the flow advances only when no match is reported. The StringServices using is probably no longer needed here, but I still need to confirm that nothing else in the file depends on it. A test should check two things: going back publishes the LastName row identifier, and a blacklist hit still keeps the user on this screen.